When the Pathfinder integration starts, log messages reach only the host application's logger and never the portal's own log. Messages and errors should also be written to the portal log, so that diagnostics show up on the Pathfinder side too.

Right now the Fenvaza constructor registers the services and then calls FenvazaServices.Current.InitializeServices() last, so that every service exists before any of them starts. The logging service is handed the host's IApplicationLogger, but nothing gives it a way to write to the portal. Log.Info and Log.Error therefore only reach the host logger. I want the logging service to also forward to a portal logger. I attach it right after InitializeServices rather than during registration, because the portal connection is probably only set up once the services have started. The catch is that anything logged during startup, such as the portal selection messages, probably reaches only the host logger.

The tests should check that an info message and an error with an exception both appear in the portal log, with the "INFO [Fenvaza.PathFinder]" and "ERROR [Fenvaza.PathFinder] ERROR:" prefixes. After FenvazaServices.Dispose() and a fresh Fenvaza, messages should go only to the new logger. I still need to look at how SetPortalLogger behaves when the portal is not connected.